The sync server test that pulls remotely pushed data down to the desktop only covers customers. It never checks that an invoice with a full job discount, meaning a stored discount factor of zero, survives the round trip. A zero factor could be treated as "unset" and replaced by a default somewhere, which would silently bill a free job at full price. The pull test should push such an invoice and confirm the desktop keeps the zero factor.

The test currently builds a lazy sequence of remote customers, pushes them from another client to /api/sync/push under the Acme organization, runs a sync on the desktop client, and asserts that "Pulled Three" and "Pulled Four" appear locally. Nothing exercises invoices. The case I worry about is jobDiscountFactor = 0 alongside jobDiscountPercent = 100. Zero is the numeric default, so some mapping or upsert step could read it as "not provided" and overwrite it, perhaps with 1. I don't know that this happens. It still needs a look in the sync mapping code, but the test is what will tell me.

I'll add one invoice to the same push, linked through customerSyncId to the first remote customer, so the pull has to resolve that reference. That means `remote` must be materialized with ToArray(). Otherwise each enumeration would run Guid.NewGuid() again, and the invoice's customer id would not match any customer that actually gets sent. The payload carries invoiceNumber "INV-FREE", status 0, and invoiceDate and dueDate set to now. After the sync I'll query the desktop's Invoices with IgnoreQueryFilters, take the Single row with that number, and assert its JobDiscountFactor is exactly 0m. The existing customer assertions and the SyncStatus checks stay as they are.